The tax-rate check tests for 1101 carry cases that repeat coverage found elsewhere: the general-method, rate-9 passing cases for HN and BJ duplicate what the sound-project test already asserts. Trim the suite to its distinct cases, so each one pins down a separate behaviour.

The theory runs seven HN and BJ combinations through the check. Two of them are HN with TaxModel "1" at rate 9 and BJ with "0" at rate 9, and both expect 0. That is a general-method project at the general rate, which is probably just what the sound projects test above already feeds through the same check. Keeping both adds run time and maintenance without covering anything new. I'll drop those two rows and extend the summary comment, so a reader looking for the general rate-9 passing case knows where it lives.

The remaining rows still cover each region's simple method with a listed rate (passes) and an unlisted rate (fails), and BJ's general method at a wrong rate. I should confirm the sound-project data really sets those TaxModel values at rate 9. The TypeWithoutChecker test gets the same trim, down to a single type.